Two bugs in the controller vibration driver. First, a double vibration ignores the player's vibration-strength setting on its second pulse. With a modifier of 0.5 and a high level of 0.8, the first pulse runs at 0.4 and the second at the full 0.8. A player who turned rumble down still feels a full-strength buzz. Second, when a duplicate driver appears, it removes only its own component, but it still goes on to mark itself persistent. Both pulses should honour the setting, and a duplicate should do nothing more after removing itself.

When a pulse is marked double, VibratePad sets the motors with the intensity level scaled by settingModifier. It records lastIntensity, then starts the StopVibrate coroutine with only the delay and the isDouble flag. StopVibrate waits with WaitForSecondsRealtime, turns the motors off, and waits again. It then picks the second pulse's strength from lastIntensity by comparing it below 1, equal to 1, equal to 2, or otherwise. In each branch it passes the raw _lowFrequency, _medFrequency, _highFrequency or _veryHighFrequency to pad.SetMotorSpeeds and VibratePS5. The modifier never reaches the coroutine, so the second pulse is unscaled. The existing comment even describes this, saying the first pulse is 0.4 and the second 0.8.

I could store the modifier in a field next to lastIntensity. But that field would be shared state, and a later call could overwrite it while an earlier coroutine is still pending. Passing settingModifier into StopVibrate as an argument ties each coroutine to the value its own call used, which matches the other inputs it already receives. A new call stops the previous routine anyway, so a stale value is never replayed. I will multiply both motor arguments in all four branches for both the gamepad and the PS5 path, so the two stay consistent. The branch selection on lastIntensity stays as it is. The comment changes to say the second pulse keeps the modifier.

The Awake problem is a missing return. Once instance is non-null, Destroy(this) runs and execution falls through to the persistence call. That marks the duplicate's object persistent even though its driver is gone. An early return after Destroy(this) fixes it. I am removing only the component, so the GameObject and any siblings on it stay, and that is probably intended. The first instance remains the singleton.

Tests should pin down several things. A double pulse must run on, off, then on, with both "on" phases at High times 0.5 for a modifier of 0.5, and must end at zero. A single pulse must hold its scaled strength for its duration and then stop. Each intensity value must map to its level. Setters must affect later calls. A new call must cancel the previous pending stop. With no gamepad, nothing should throw. A second driver must remove itself and leave the first as instance.